The install and uninstall code for the IIS filter and the directory permission setup is harder to read than it needs to be. Both routines that edit the filter load order keep the comma-separated list in a local called `temp`, which says nothing about what it holds. The GetNamedSecurityInfo and SetNamedSecurityInfo calls cast the object type argument with `(uint)1`, which adds clutter without adding meaning. I want both spots tidied so the code reads clearly, with no change in behaviour: the load order still gains or loses exactly one name, and the security calls act the same way.

Two methods update the IIS `FilterLoadOrder` property. The install path reads the value as a string and trims trailing commas. If the result is empty it sets the value to `FilterName`, and otherwise it appends a comma plus `FilterName`. The uninstall path trims trailing commas the same way. If the result is non-empty it adds one trailing comma, so the last entry also matches `FilterName + ","`, then removes that substring. Both methods write the string back to the property and call `SetInfo`. All of this passes through a local named `temp`. Nothing is broken, but `temp` hides the fact that this one string is the whole load order list, and the comments have to explain it.

I'll rename the local to `LoadOrder` in both methods and leave every operation as it is. I'm not pulling the append and remove logic out into shared helpers. That would be a bigger structural change, and the two methods share only the read, trim and write-back steps. A plain rename keeps the risk close to nothing. I'll check that `LoadOrder` doesn't shadow or clash with any field or other local in those methods, since the rename has to compile cleanly there.

For the security calls, the object type is passed as `(uint)1`, with a comment saying 1 means a file or folder. I'll drop the cast and pass a bare `1`. That only works if the P/Invoke declarations take a `uint` for that parameter, or some type an int literal converts to implicitly. A constant 1 converts implicitly to `uint`, so overload resolution and the value passed stay the same. I still need to look at the `GetNamedSecurityInfo` and `SetNamedSecurityInfo` declarations to confirm there's no overload where a bare int would bind differently. The next argument, `4`, already goes in without a cast, which suggests the parameters accept plain literals. I'm keeping the literal rather than adding a named enum, because the comment already documents it and this is cosmetic work.

The edge cases are the existing ones, and they must keep working. They are an empty load order, a load order with stray trailing commas, and a filter name that appears at the end of the list. One quirk stays in place: the uninstall code still replaces the raw substring `FilterName + ","`. That could affect a different entry whose name ends with the filter name. It deserves its own look, separately from this rename.

Tests should check that installing onto an empty load order gives just the filter name, and that installing onto "A," gives "A,Name". They should also check that uninstalling from "A,Name" and from "Name" removes the name as before, and that the security calls return the same status codes.